The main menu's list tiles need their pictures to be configurable per site: the normal tile, a "closed" tile for lists with no schedules, and each company group's icon. Sites also need to choose which of the list's ways are offered. Today none of this can be set from appSettings, so changing the look or hiding a way means editing code.

The tile-drawing code in MainWindow uses ButtonImage for each tile. It passes it to LoadBitmap to size the tile and to NewImage to draw it. I want that path, and the related ones, to come from settings read next to the other shared readonly values such as BMO_TIMEDELAY and TestMode. ButtonImage and ClosedButtonImage each get a default path under Images. GroupImagePrefix gets a default prefix, and a group's icon is that prefix combined with the group's id. Reading them once through SettingReader matches how the class already handles its settings, and it keeps the defaults in one place. The tile font goes in its own small FontSetting class.

EnabledWays is a comma-separated list of True/False values, and it defaults to a single "True". Callers probably index it by way number, so a list shorter than the number of ways has to be handled where it is read. CBool runs inside a shared initializer, so bad text there would probably break MainWindow's type initialization rather than just one tile. Tests should check the defaults when the keys are absent and that a value such as "True,False" parses correctly.